In DeployTechniqueRadiusView, several local variables have meaningless generic names that say nothing about what they hold: num, componentInChildren, original, gameObject. This makes the tick-rate slowdown while dragging, the cancel-button hover check, the technique visualiser setup and the area-of-effect calculation harder to read and review. Each of these locals should have a name that reflects its role, such as the drag time scale, the hovered cancel button, the loaded prefab and the accumulated radius. Behaviour must stay exactly the same. This is a readability cleanup only.

The class has four spots where locals carry placeholder names. In the drag setup, num holds Config.WorldConfig.spellDragGameTimeScale. It is passed to WorldView.Current.AddTickRateMultiplier with TickRateModifier.Deploy only when it lies strictly between 0 and 1. The hover check gets a DeployCancelButton from UICamera.hoveredObject into componentInChildren and returns false if one exists. The visualiser setup loads Config.UIConfig.troopTechniqueVisualiser into original, instantiates it into gameObject, and takes the TroopTechniqueVisualiser from that. GetAreaOfEffect reuses num as an accumulator: it adds the rocket flight path's variance and the larger of the first destroy ability's areaRange min and max.

None of this is broken. The problem is that the names hide intent. In GetAreaOfEffect, a reader has to trace the whole method to learn that num is a radius. The local gameObject also shadows the inherited property name a MonoBehaviour-derived view usually has, which invites confusion. I'm choosing timeScale, cancelButton, prefab, visualiserObject and radius because each says what the value is in that context. I'm not pulling the logic into helpers or changing the structure. The aim is a rename that a reviewer can confirm at a glance, and folding in other edits would weaken that guarantee.

The edge cases come down to keeping semantics fixed. The strict comparisons in the time-scale condition stay exactly as they are: greater than 0 and less than 1. The comment above them already describes that rule and still matches. The null checks on the hovered component and the loaded prefab stay. The accumulation order and the zero default for a missing areaRange stay. Renaming gameObject to visualiserObject removes the shadowing but changes nothing at runtime, because the local was the only thing referenced inside that block. The flightPathRocket and abilityTemplate locals already have descriptive names, so I leave them alone.

Nothing outside the file needs to change, because every renamed identifier is a method-local. No fields, signatures or public members are touched. I should still make sure no other method in the class reuses these names in a way that would now collide. Since these are locals in separate scopes, a collision seems unlikely.

Tests can't tell a pure rename apart from the current code, so the aim is to confirm nothing moved. An existing or quick test could check three things. GetAreaOfEffect returns variance plus the max of the area range for a rocket projectile with a destroy ability, and 0 for null. The tick multiplier is applied for a scale like 0.25 but not for 0 or 1. The cancel-button hover still blocks the deploy. A clean compile is the main check.